The pause screen's restart and the stage card selection each carry their own copy of the "load the stage and start it" sequence. The copies already differ in how they choose the HUD screen. Loading a stage should follow one shared path, so both entry points behave the same and cannot drift apart again.

Today both screens lock input with LockInteraction.LockInputFromScreenChange and subscribe a handler to GeneralResourceLoad.Instance.OnEndLoading. They then start a coroutine that waits for the end of the frame, sets LoadingTurnOnOff.isFullscreenLoad and changes to the HUD. When loading ends, the handler unsubscribes and calls GameCycle.InitGame. The card selection picks "HUD_K" or "HUD" from the pcUseKeyboard save setting, while the pause screen uses its HudScreenName field. I still need to check that this field resolves the same way, or whether it becomes unused and should go.

GameCycle already owns the stage lifecycle, so the sequence belongs there. Because it is a static class, it cannot run coroutines itself. Each caller will pass itself as a MonoBehaviour runner. The end-of-loading handler becomes a lambda that removes itself, which means declaring it first and assigning it afterward. If the runner's GameObject is deactivated or destroyed before the frame ends, the HUD never opens; both callers need a look for that. Tests should check that restarting from either screen opens the HUD that matches the keyboard setting, that InitGame runs exactly once per load, and that handlers do not pile up over repeated restarts.